The Fixer rates loader always calls one fixed Fixer endpoint, so it cannot be pointed at a mirror, a proxy or a local test server. It also resolves currency codes through a lookup that no longer fits how currencies are modelled now. Users should be able to set the endpoint, and codes that are unknown, or map only to the unknown placeholder, should still be skipped.

Right now `FixerCurrenciesFactorsLoader` puts the request Uri together from a hardcoded base URL, followed by the date and the query string. Each rate code goes through `Currencies.CurrencyList.TryGetValue`, and anything that comes back null is skipped. Since `Currencies` is now treated as an enum indexed by its number (the factors table casts to int), that dictionary lookup no longer fits. I'll parse each code with `Enum.TryParse` with case-insensitive matching. Codes that fail to parse, or that resolve to `Currencies.Unknown`, get skipped so their factor stays at zero. That keeps the old behaviour: before, anything missing from the list was simply ignored. The Yahoo loader changes the same way, so the two stay consistent.

I could make the URL a constructor argument, but a settable property that defaults to the current value leaves every existing caller working as before and lets tests swap the value in. Only the base changes. The date, access key, `base=USD` and the symbols list are still appended exactly as they are now, so the address has to end with a slash. One caveat is that `Enum.TryParse` also accepts numeric strings, which the old lookup did not, so a numeric key could hit a currency by its number. Tests should check that an unknown code, and one that parses to Unknown, are both skipped, that mixed-case codes map to the right currency, and that an overridden address ends up at the start of the Uri.